When the game is started through the launcher's game mode, no tunnel report is ever written on its own; the hook for automatic reports does nothing. With the diagnostics setting enabled, the launcher should write reports partway into a session, including fuller diagnostic details, so connection problems can be examined without the player having to produce a report by hand.

Right now `StartAutoReports` has an empty body. `LauncherMode.Run` already calls it right after the game process starts and before `WaitForExit`, so the hook is in place but does nothing. The reports are meant for 3 and 10 minutes into a session. That means they can't run on the calling thread, which would hold up `WaitForExit` and `StopAfterGame`. I'll start them on a background thread, so they never delay the launcher and die with it if the game exits early. They only run when `LauncherSettings.GetBoolean(DiagKey, false)` is true, so a missing or unparseable value leaves them off. I'll write a line to launcher.log so the report shows that auto reports were armed.

The report builder also needs the extra diagnostics. I'll append them after the adapter list and before the log tails. `WriteAutoReports` and `AppendDiagnostics` still need to be written or checked in this class. I also need to check what a report written after `StopAfterGame` contains if the game quits before the 10-minute mark.

A test should pin down three things:
- With the setting off, no thread starts and nothing is logged.
- With it on, the call returns immediately and logs the line.
- The report contains the diagnostics block ahead of the log tails.